Reading a CSV back with OpenCsv breaks any cell that SaveCsv quoted. A comma inside a cell splits it into extra fields, quotes are left in the values, and a cell holding a line break is read as two records. Tables saved and then reopened come back with wrong values or wrong row counts. Cells containing commas, quotes or line breaks should survive a save-and-open round trip unchanged.

OpenCsv reads one line with ReadLine and splits it with a plain Split on ','. Going by the need described, SaveCsv probably quotes cells that contain commas, quotes or line breaks and doubles any inner quotes. The reader ignores all of that. Every comma becomes a field boundary, the quote characters stay in the values, and a line break inside a quoted cell cuts the record in two. I need to handle two things. First, while the line read so far has an odd number of '"' characters and the reader still has data (Peek() >= 0), I append Environment.NewLine plus the next line. Second, I split with a small state machine. A lone quote toggles the quoted state and is dropped. A doubled quote inside a quoted cell becomes one quote. A comma splits the field only when it is outside quotes. I don't want a regex or a library here, because a private helper beside the reader is simpler. The logic that copies the split fields into the row stays the same, including the behaviour where a short line throws and is logged.

The test should write rows holding "c, d" and a value with embedded quotes, a comma and a newline, then read them back exactly. It should count three rows, and after lines are appended later the partial read should still come to the expected count.